When a quoted string literal in a report formula has no translation, the replacer still rewrites it and doubles any quote characters inside it again. A literal like 'it''s' can come out as 'it''''s', which changes or breaks the formula. Literals without a translation should stay exactly as they are.

Inside the loop over formula tokens, a literal wrapped in single or double quotes has its outer quotes stripped. The inner text goes to CRHelper.GetTransEntry, and the result has every occurrence of the outer quote character doubled before it is put back. GetTransEntry probably returns its input unchanged when TransStrs has no entry for it. In that case we re-escape text that was already escaped in the source: inner text that already holds doubled quotes gets doubled a second time, and the formula is rewritten even though nothing was translated.

I'll keep the stripped text in a local, inner. If the lookup hands back that same string, I skip to the next token with continue, so the doubling and whatever write-back follows never run for that literal. Undoing the escaping before the lookup is another way, but it would change which keys match in TransStrs, so skipping is the smaller fix. One edge case: a translation that is deliberately identical to its source is also skipped, which has the same effect anyway. I still need to check that nothing later in the loop body must run for every literal. A test should pin down that an untranslated literal containing an escaped quote comes out unchanged, and that a translated one is still escaped.